The GetDescription methods on our queue record classes (queueperformance, queuebwuser, queueattendance, queuecustomstatistics and others) build their text in a local StringBuilder with an unclear name, `loetr_txt` in most places and `lxDescription` in another. The names say nothing about what is being built, and they differ from class to class, which makes these near-identical methods harder to read and compare. I'd like the local to have one plain, meaningful name everywhere. The returned text must stay exactly the same, because the output format is what callers depend on.

Today, GetDescription on the queueperformance record creates a StringBuilder named `loetr_txt`. It appends a `[Begin][queueperformance]` line, then one `[Field]value` line per property from Id through GroupId, each ending in `\r\n`, then an `[End][queueperformance]` line, and returns the result. The same pattern, with the same local name, appears in the queuebwuser, queueattendance and queuecustomstatistics classes. A second queueperformance implementation follows the same pattern but calls its builder `lxDescription` and qualifies every property with `this.`.

The logic is fine. The problem is readability. `loetr_txt` is an unclear name: it tells a reader neither what the buffer holds nor why it exists. Because it appears about two dozen times in a method like this one, it is the most visible token in the body. The inconsistency with `lxDescription` makes the classes look as if they do different things when they do not, and that slows down anyone comparing or editing them.

I'm going to rename the local to `description` in every GetDescription that uses either name. It matches the method name, needs no prefix convention, and reads naturally in the final `return description.ToString()`. I considered keeping `lxDescription` as the standard, since the code already uses it, but its prefix is just as unclear as the other name and would spread a convention nothing else follows. I also considered rewriting these methods with string interpolation, or collapsing them into a shared reflection-based helper. Either would change formatting paths and possibly field order or value rendering, which is far more risk than this task calls for. A straight rename keeps every call, argument and format string as it is.

Scope matters here. This is a purely local rename inside each method body, so no public member, signature or caller is affected. I'll leave the `this.` qualification in that one queueperformance file alone. That stays consistent with its own style and keeps the work to a rename only. The format strings, their order, the Begin/End tags and the `\r\n` endings stay exactly as they are. I need to cover every class that uses `loetr_txt` or `lxDescription`, not just the ones I open first. There are more record classes than the four I named, so a project-wide search for both names is the way to make sure nothing is missed. I also need to check that no class already has a field or property called `description` that the new local would shadow. If one does, I'll pick a different local name in that class rather than change its meaning silently.

The compiler gives most of the safety net here. A missed occurrence inside a method is a compile error, not a silent bug, so a clean build shows the rename is complete within each method. The risk left over is an accidental edit to a format string or field label while touching these lines. So I want to compare output, not just confirm that the build succeeds.

For tests, the thing to pin down is the exact string each GetDescription returns for a fully populated instance. That means the Begin and End markers with the right table tag, every field label in its current order, the value after each label, and `\r\n` after every line. A snapshot-style assertion per class, written against the current output, would show the rename changes nothing observable.